The built test scene puts the menu on a canvas that has no scaler, and the menu's items object is built without a RectTransform. The pages measure their collapse positions relative to the root that the canvas scaler marks, so in the built scene those positions have nothing to be measured against. The scene should give the pages what they need to collapse correctly.

The scene builder currently creates the "Canvas" root with only a Canvas component. It then hangs the MenuManager under it and builds "_menuItems" with only Utility.CurrentPageSeter. The pages locate the root their collapse positions are measured in by finding a CanvasScaler. That is the premise of this work, and I should confirm it in the page code. Without a scaler, that lookup probably finds nothing, or it climbs to the wrong transform. The items object is a plain GameObject with an ordinary Transform, so there is no rect to measure in UI space.

I could make the page code fall back to the Canvas itself. But the runtime scene presumably carries a CanvasScaler, and the builder should mirror it rather than change page logic to suit a test setup. So I add CanvasScaler alongside Canvas on the root, and RectTransform first in the component list for "_menuItems" so that the object is created as a UI element. The comment above the canvas should also say why the scaler is there. A test should build the scene and check that the canvas has a CanvasScaler and that _menuItems has a RectTransform. Ideally it should also check that collapsing a page gives positions relative to that root.